Several background scripts decide what to show by casting the current level to an int and comparing it with bare numbers such as 5. That silently assumes where winter sits in the level enum and is hard to read. I want these level checks written in terms of the named levels, with exactly the same behaviour in game.

In BG_mid's update, when the level changes from anything below 5 to GLevel.winter, each winterBG piece is moved to the x of its matching normalBG piece and its renderer is turned on. Going from winter back to a level below 5 calls midBG_Reset. During Gmode.go or Gmode.play, any level whose int is 5 or more scrolls the winterBG pieces left by SpeedNormal*Time.deltaTime. The literal 5 only makes sense if GLevel.winter is 5. The code already compares against GLevel.winter with == in the same conditions, so the numbers read as a second, hidden spelling of that value. Reordering or extending the enum would break these checks without any error.

C# enums support < and >= directly on their underlying values. So I can compare against GLevel.winter without casts and without adding a separate constant that could drift out of sync with the enum. The mapping is one-to-one: < 5 becomes < GLevel.winter, and >= 5 becomes >= GLevel.winter. Levels above winter, such as endLevel, still fall into the scrolling branch as before. This works only while the enum keeps winter after the ordinary levels.

The same cleanup belongs in BG_deep, BG_dropItem and BG_cloud, and in the script that sets SpeedUpTime. There, 6 maps to GLevel.endLevel, 2 to GLevel.night and 0 to GLevel.dayCloud. A test should pin down the entry into winter, the exit from winter, and scrolling for levels at or above winter.